Several message and payment models expose properties that can be set but not read. In the message center model, the message body and the owner type can be assigned yet never read back, so bindings and other code that need those values get nothing. Make them readable.

In the message center model, MessageBody and MessageOwnerType have only a setter that writes the backing fields messageBody and messageOwnerType. Nothing outside the class can read them, so a view binding or a caller that needs the body text or the owner type has no way to get them. The P2P transfer view model has the same problem with MessageBody, PaymentErrorMessage, SelectedAccount, the recipient fields and others. I am adding plain getters that return the existing fields, which matches the expression-bodied style already used for the setters.

I am not adding getters to every write-only property, such as MessageSubject or MessageDate. I am only covering the ones that callers probably need to read now, and the rest still need a look. Any code that reads these properties directly through the fields could switch to the properties. A test should set MessageBody and MessageOwnerType and then confirm that reading them returns the same values.